The bubble selection commands have no tests. These are Select All Bubbles, Remove Bubbles From Selection, Delete Selected Bubbles, Align, and the Find Bubble dialog. Regressions there go unnoticed. The marker tool tests already have small helpers that look up a drawing object by name and list which objects are selected. They are private to that test class, so a new selection test class would have to copy them. I want these lookups shared by all UI tests. The existing marker tool tests should keep checking exactly what they check today.

MarkerToolTests has two private static helpers. `find` returns `child.pdfCreator.Document.ObjectByName(name)` for a ChildForm. `selected` takes `Ui.Names(child)` and keeps only the names whose object reports `Selected`. Almost every test in the class uses them: coordinate checks, text and colour attribute checks, leader line checks, and the selection assertions after clicks, Escape and the Top/All choice. They work, but only inside this one class.

I am about to write a second test class for the Bubbles menu's selection commands. It needs both helpers on nearly every assertion. For example, after Select All Bubbles the selected names should be the four bubble shapes and texts, and after Align I need the new location of `Bubble2_S`. I could copy the two methods, but then there would be two copies to keep in step. I could make them internal on MarkerToolTests, but then one test class would depend on another, which is odd. The `Ui` helper class is already the shared toolbox: it has `Names`, `Get`, `Click`, `Key`, `Menu` and `Tool`. The lookups belong there as public `Find` and `Selected`. `Selected` should go through `Names` inside `Ui`, exactly as it does now, so nothing about its semantics moves.

Moving them means `Ui` needs a using for Amyuni.PDFCreator so it can return `IacObject`. In MarkerToolTests, every `find(child, …)` becomes `Ui.Find(child, …)` and every `selected(child)` becomes `Ui.Selected(child)`. The `insertAfter` helper only drives the InsertBubbleForm and is specific to marker tests, so it stays private where it is. The class's using directives can probably stay as they are, because the remaining code still uses `IacObject`, `Keys` and LINQ's `OrderBy`.

The behaviour has to be identical, and a few assertions depend on the details. One test asserts `Assert.Null(find(child, "Bubble5_S"))`. It relies on `ObjectByName` giving null for a missing name rather than throwing, so the shared `Find` must return the raw result without wrapping it or adding a guard. `Selected` keeps the order of `Names` and its default first page. The tests compare ordered arrays such as `{ "Bubble1_S", "Bubble1_T", "Bubble1_L" }`, so filtering in any other order would break them. The duplicate-renumbering test looks up `Bubble1_S1` after a paste, which shows `Find` must work for names outside the usual bubble pattern.

The new selection tests also push on other parts of `Ui` and the Find Bubble dialog. These include dialogs answered from timers, clicks landing on the right child form, and the dialog closing only after its action has run. Those fixes go in alongside this one, but they do not affect how the marker tests call the lookups. Still, the timer cleanup in `StartApp` runs before every marker test too. It should only dispose timers left over from a previous app, so a marker test that queues an answer after starting the app is unaffected.

The test for this part is the existing MarkerToolTests suite itself. Every assertion keeps its expected values, so if all of them still pass after switching to the shared helpers, the move has not changed what they measure. The new selection command tests then use `Ui.Find` and `Ui.Selected` directly and show that the helpers work from a second class.